In the solvivan URL protocol registration, the DefaultIcon and shell\open\command subkeys hard-code the registry path, while the root key goes through `Key`. If one side changes and the other doesn't, the protocol icon and open command end up under a different key. All three writes should share one root path so they stay in step.

The registration method writes the root with `RegWrite.Set(Key, ...)`: the "URL:Solvivan" default value and the empty "URL Protocol" value that marks the key as a URL scheme. The DefaultIcon and shell\open\command subkeys, though, use full literals starting with Software\Classes\solvivan. Right now those literals probably match what `Key` holds, so the behaviour is fine. But a rename, or a different Key in a test, would leave the icon and command orphaned under the old path while the scheme itself moves. The fix is to build both subkey paths by appending to `Key`. I'll keep the icon value as the quoted exe with ",0" and the command as the quoted exe followed by a quoted "%1", so the whole URL still arrives as one argument.

ShellIntegration gets the same cleanup, using `ProgId` in its open-command path. Any other code that reads these protocol keys back, such as an is-registered check or an unregister, probably still has literals and needs a look. A test should register and then assert that DefaultIcon and shell\open\command exist beneath `Key` with the expected values.